When an update fails, the updater still says "update completed" and offers the Run button. This happens both when data initialisation fails and when the update throws. The user cannot retry and may launch a game that is only partly updated. A failed update should show an error and let the user start the update again.

The update also touches the window from its background thread, which can crash or misbehave. The game-running check has the same problem when the worker calls it.

Separately, right-clicking the taskbar button pops up a leftover "I see that." box instead of the normal system menu.

Right now `BGWWorker_DoWork` begins by setting `FTP_State` to UPDATING and swapping `UpdateAndRun_btn.BackgroundImage`. It does this on the worker thread, so it is a cross-thread control access. It also leaves a short gap after the worker is queued where the state is not yet UPDATING, so `OnFormClosing` and the update/run button do not guard anything yet. I'll move both into the start-update method on the UI thread, before the worker is launched. Then the guard is in place before any work begins, and no control is touched off-thread.

The more serious bug is how failure is reported. When `ProgramMgr.m_DataMgr.Init(IsForceUpdate)` returns false, DoWork just returns. The existing comment relies on RunWorkerCompleted then setting COMPLETED. That handler unconditionally shows `UPDATE_COMPLETED` and the run button image. An exception thrown in DoWork ends up in the same success path, because the handler never looks at `e.Error`.

My fix is to set `e.Cancel = true` on the Init failure. RunWorkerCompleted then checks `e.Error != null || e.Cancelled` first. In either case it sets the state to IDLE, shows an error through `MessageMgr.ShowMessage(ErrorCode.NO_CONTENT, e.Error?.Message)`, re-enables the buttons with `SetAllBtnsStatus(true)`, and returns. IDLE is the state from which the update button starts an update, so retrying needs nothing more.

I prefer cancellation over inventing a result value, because BackgroundWorker already carries it through to `e.Cancelled`. When the run was cancelled, `e.Error` is null and the message detail is null. I should check that ShowMessage handles a null detail. I should also check whether Init already shows its own message, which would produce a double pop-up.

`CheckIsGameRunning` is also reached from the worker, and it can show a message and close the app. Rather than changing every caller, I'll make it marshal itself. If `InvokeRequired` is true, it re-invokes through `Invoke` with a `Func<bool>` and returns the result. Callers on the UI thread are unaffected.

In `WndProc`, the `WMTaskbarRClick` case shows a debug MessageBox and returns without calling base, which suppresses the system menu. I'll change it to just `break`, so the message gets default handling.

Tests should pin down several things. A false return from Init leaves the state IDLE with the buttons enabled, and does not show the completion text or the run image. An exception inside DoWork behaves the same way. The state is already UPDATING before the worker starts, so closing the form during that window is refused. `CheckIsGameRunning` called from a non-UI thread returns the same answer and raises no cross-thread exception. A taskbar right-click shows no message box.